In the WPF dependency view, schema vertices are not yet turned into the name parts the view draws. Their names should come from the vertex's search levels, resolved to localized levels and then localized into name parts, so users see readable, localized names for each node.

This resolver in Quest.Schema.Common.UI.WPF.Dependencies already picks up two collaborators from the platform: the SearchLevelsNameResolver from SchemaService, and the NamePartLocalizer from SchemaDependencyUIService. What it lacks is the conversion itself. The controller's VertexNamePartResolver expects a Resolver from DependencyVertex to a List of NamePart, so I am overriding Convert. It casts the vertex to SchemaDependencyVertex, localizes its Levels, maps each level through m_namePartLocalizer.Localize and materializes the result with ToList. That means adding System.Linq.

The cast assumes every vertex reaching this resolver is a SchemaDependencyVertex. Any other type throws, which I accept rather than hiding a wiring mistake. The fields are assigned inside a block in the constructor, so I still need to check whether they can stay null on some path. Empty levels give an empty list. A test should check that levels come back as name parts in their original order, each passed through the localizer.